The table operations (unstack, normalize, sort, sample, concat, combine, stack) and the JSON reader no longer build against the current column store and data-type API. They should compile again and keep producing output columns with the same types and the same column flag.

In UnstackOperation every output column goes through output.AddColumn with a fourth argument passed by name as hidden: true. The sibling operations pass the same boolean under other names: isHidden, visible and isDisplayed. The names disagree, so most of them, and probably all, do not match the real parameter of AddColumn, and the calls fail to compile. The value column in unstack also uses ColumnDataTypes.Textual for non-numeric values, and the JSON reader uses ColumnDataTypes.Numeric. Neither probably exists; the enum members used elsewhere are Numerical and Categorical. I will pass the boolean by position as plain true, which keeps each call's value and no longer depends on what the parameter is called. I will also switch to Text and Numerical.

Some call sites wrote hidden: true and others visible: true, which reads as opposite intent. So I still need to check what the fourth parameter of AddColumn actually means, and make sure true is right everywhere. A test should pin unstack's output: value columns typed Numerical or Text according to valueIsNumeric, and cloned columns with no metadata typed Categorical. It should also assert the flag on each column.